The zlib-style helpers in this utilities class lose data without saying so. DCompress returns only what one inflate pass fits into its scratch buffer, so highly compressed input comes back cut short. The function that copies inflated bytes into a caller's buffer returns 0 even when it had to truncate. The other copying function fails outright if Decompress gives back null. DCompress also reuses a shared static inflater, so concurrent calls can interfere. I want full output from DCompress, an error code on truncation, tolerance of a null result, and independent calls.

Right now DCompress assigns a new Inflater to the static field Inf, feeds it the input, and calls Inflate once into a scratch buffer sized 200 times the input length. It copies out however many bytes that one call produced. Anything beyond the scratch size is dropped. Because Inf is static, two threads calling DCompress at once can swap the inflater out from under each other. The destination-copying function earlier in the file takes the minimum of the inflated length and dest.Length, copies that many bytes, sets destLen, and always returns 0. A caller who passes a 4096-byte dest for 5000 inflated bytes cannot tell from the return code that data was lost. The other function calls Decompress(source) and hands the result straight to Buffer.BlockCopy, which fails if the result is null.

For DCompress I keep the 200x scratch buffer but call Inflate in a loop, writing each chunk into a MemoryStream until Inflate returns 0, then return ToArray. The scratch size only sets the chunk size now, not a cap on output. I make the inflater a local instead of assigning the static field. That removes the sharing without adding locking, and it costs nothing because a fresh inflater was already made on every call. The static field Inf probably becomes unused, and other code that touches it still needs a look. For the copying function I leave the copy and destLen unchanged and return -1 when newBuffer is longer than dest, so partial output is still delivered. In the other function I substitute an empty array when Decompress returns null. Its return value and its handling of destLen stay as they are.

Tests should cover a payload that inflates to more than 200 times its compressed size, with DCompress returning all of it. They should check that the copying function returns -1 with destLen equal to dest.Length when the output is too large, and 0 when it fits exactly. A null-from-Decompress case should not throw. Parallel DCompress calls should each return their own correct output.